The reward-table code in the mystery box has some noise that makes it harder to read than it should be. The upper bound on the roll is assigned with an explicit float conversion that the surrounding types do not seem to need. The looked-up mission in the two reward-availability checks is named as if it were a progress record rather than the mission itself. Tidy both so the intent is clearer, without changing which rewards are offered, the roll bound, or when a mission-linked reward is granted.

In both places where the reward list is built, MAX_CHANCE is set from the last entry's Chance, wrapped in a (float) cast. Elsewhere Chance is read through .Value, so it is a nullable. For the assignment to compile without the cast, MAX_CHANCE is probably declared with the same nullable type. I still need to check that declaration before dropping the cast. If it really is float?, the cast only forces a null check and converts straight back, so assigning Chance directly states the intent. The read still happens before the sort in the ticket branch. That means MAX_CHANCE stays 147 only because the last entry added is the largest, and I leave the comments saying so as they are. In the branch without tickets it stays 70.

The second part is naming. In both availability methods, the value fetched from MissionSystem.MissionsById[missionId] is the mission object, and only its IsCompleted is read. Calling it missionProgress misleads, so mission fits better. The lookup still throws for an unregistered id, exactly as the existing comment says. Neither change is meant to alter behaviour. A test should check that MAX_CHANCE is 70 when MapStep is not 1 and 147 when it is. It should also check that a mission-linked reward adds the consumable and returns true only when the mission is completed.